In the Outline component's setup, the local list that builds the renderer's new shared material array is named exactly like the outlineMaskMaterial field. So the field can only be reached through `this.`, which makes the code easy to misread. Please remove the clash so that each name means one thing, with no change in behavior.

Right now the setup copies renderer.sharedMaterials into `materials`. It then turns that array into a list and appends the OutlineMask and OutlineFill materials loaded from Resources, then assigns the result back to renderer.sharedMaterials. That local list is called outlineMaskMaterial, which shadows the field of the same name. Because of this, the later assignment of the mask instance from renderer.materials has to go through `this.outlineMaskMaterial`. The neighbouring outlineFillMaterial assignment needs no qualifier. A reader can easily take the list for the mask material itself.

I'll rename the local to outlineMaterials, since it holds the whole array, and drop the `this.` qualifier, so the field assignment matches the fill one. Adding `this.` everywhere would keep the misleading name, so a rename is better. The resulting material array and the count-minus-two and count-minus-one indexing stay the same. No test should see any difference: the renderer should still end with the original materials plus mask and fill, and the two fields should point at the last two instances.